The two formula text writers are still named crp.fyo and bmq.fzv. Those names say nothing about what the classes do, which makes the formula-to-text path hard to read and maintain. Give the classes descriptive names everywhere they are used, with no change in behaviour.

Today the formula evaluation code lazily builds a writer. When the workbook's IsModernLayout() is true it creates bmq.fzv, and otherwise crp.fyo. It then calls FormulaBytesToText on whichever it built. The field type is crp.fyo, so the modern writer probably derives from it. PageWriterRouter keeps one instance of each. The only problem is that the names are meaningless. I'll rename crp.fyo to FormulaTextWriter and bmq.fzv to ModernFormulaWriter, since they are the classic and the modern-layout formula writers. I'll keep the crp and bmq namespaces as they are so that the rename stays narrow.

Every reference has to follow, including field declarations, constructor calls and the lazily assigned writer field. There are probably more uses elsewhere that still need a look. It is a pure rename, so no logic changes. A build plus the existing formula-to-text tests for both classic and modern layouts should confirm the output is unchanged.